The generated wrapper classes, including AmmoItemData's AmmoType getter and setter and its constructor, don't build against the interop layer we use. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by reference, but that argument probably needs to be an output argument. The same mismatch appears in AmmoTypeData, ExplodeOnCollide, RequireMedicalTreatmentMobActionState and other wrappers. The wrappers need to compile again and keep their current behaviour. A native exception should still be caught after each call and rethrown as a managed exception, so failures are not silently lost.

Each wrapper method follows the same pattern. It declares a local IntPtr (intPtr or ex) set to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and an argument array, which is null or a stackalloc'd buffer. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The exception local is passed with ref. The binding's last parameter is probably declared as out IntPtr, which would explain why these call sites fail to build. It also matches how the value is used: the native side only writes to it.

I could change the binding to take ref, or add a ref overload, and leave every generated file alone. That would change a shared interop signature other code may rely on, which still needs a look, and it would misstate the data flow. Switching each call site to out is mechanical and matches what the native call does. The default(IntPtr) initialisers become redundant under out, but they do no harm, so I leave them to keep the change to the argument keyword only. Nothing else in these methods changes: the null checks via Il2CppObjectBaseToPtrNotNull, the argument marshalling, the virtual method lookup in the mob action state, and the RaiseExceptionIfNecessary call that follows each invoke.

The edit has to be applied everywhere the pattern appears. That covers this file's getter, setter and constructor, the AmmoTypeData accessors, the ExplodeOnCollide coroutine members, the RequireMedicalTreatmentMobActionState overrides, and the other wrappers, so the whole assembly compiles. One edge case matters with out: the native side probably clears the slot on success, but if it ever left it unwritten, the marshalled value is what RaiseExceptionIfNecessary sees. A test should build the project. It should then check that a wrapped call which throws natively, such as a setter that rejects its value, still surfaces as a managed exception, and that a normal call like get_AmmoType returns its result without raising.